The form frmReporteFacturLiqDistrib ("Reporte Liquidación Distribuidoras") has Load and Activated handlers named frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Those names belong to other forms, so anyone reading or searching the code is misled about which form the handlers serve. Several sibling report forms have the same problem. The handlers should carry this form's own name, and the form's runtime behavior should stay exactly as it is.

Today the designer section of frmReporteFacturLiqDistrib wires this.Activated to frmReporteDocumentosIngresados_Activated and this.Load to frmReporteAgentesSunat_Load. The Load handler puts GlobalesVariables._teclaImpresion in front of the existing tooltip text. The Activated handler checks IsCargaFormulario so that later activations keep the user's filters. Nothing is broken at runtime. The problem is that the names point at other forms. The same two names show up in frmReporteVentasCliente, frmReporteGuiasFacturadas, frmReporteVentaAnualClienteArticulo and others, so searching for them gives hits in many files. I rename both methods to frmReporteFacturLiqDistrib_Load and frmReporteFacturLiqDistrib_Activated, and I update the two += subscriptions in InitializeComponent in the same step. If either side is missed, the build fails because the handler cannot be resolved. The method bodies and the KeyDown wiring to frmFormulario_KeyDown stay as they are.

I do the sibling forms together, each named after its own form. That keeps the convention consistent instead of leaving half the forms on the old names. Other code might still refer to the old names, for example a base class, reflection or a second designer partial, so I still need to search for them. Nothing should match once the renames are done. A useful check is to open the form and confirm the tooltip prefix appears once. Then switch away and back, and confirm the filters are not reset.